The message-box titles are typed out as string literals over and over across the app's windows. Error dialogs repeat "Quaderno Elettronico Firma Errore!" and information dialogs repeat "Quaderno Elettronico Firma". The title of the archiving-consent document, "CONSENSO ARCHIVIAZIONE SOSTITUTIVA", is also hard-coded at the spot where the upload flow decides whether to append the ID image. Renaming the product or fixing a typo means hunting down every copy, and any copy that gets missed makes the dialogs inconsistent. These values should each be defined once and shared.

In the signing and upload window, every failure path builds its own caption. That covers the reset error, the error after `_apiClient.Annulla("1", doc)` on a failed or timed-out run, and the "associate a tablet first" prompt before the QRCode dialog. Each passes the literal "Quaderno Elettronico Firma Errore!". The upload loop also compares `doc.Titolo.Trim()` case-insensitively against the literal consent title to decide whether to fetch `firma_ID.png` and append it as an extra page. The same caption literals recur in the device pairing, preview, stamp-loading and network-check code elsewhere, sometimes alongside the plain "Quaderno Elettronico Firma" for informational messages.

`App` already holds shared state such as `App.currDir`, `App.fileDispositivo` and `App.fileLog`, so it is the natural home. I'll reference `App.errCaption` and `App.infoCaption` for the two captions and `App.docAutFirma` for the consent title. A per-window constant would still leave a copy in every window, and a helper that wraps `MessageBox.Show` would be a bigger change than replacing a string, so I'm avoiding both. Those three members have to exist on `App` with exactly the current text. The consent title is the sensitive one: if the value differs even slightly, the ID page silently stops being appended. Because the comparison already trims and ignores case, the stored value should keep the same letters, and casing won't matter.

The behaviour should stay exactly the same, with identical dialog titles and identical detection of the consent document. A test should check that the three `App` values equal the literals they replace. It should also check that a document titled "consenso archiviazione sostitutiva " with odd casing or trailing spaces still takes the ID-image branch. Afterwards I'll search the project for any leftover literal copies, including other comparisons against the consent title.